The indicator report generation is hard to read because of confusing names. The parameters for the SMA and EMA period lists use member-style names, there is an unused MACD buffer, and the report serialiser stores the ATR text in a variable named "addStr". The code should be renamed and trimmed for clarity, with no change in behaviour.

TAReport.Generate takes the periods for the simple and exponential moving averages as m_SMA and m_EMA. The m_ prefix makes them look like fields, although they are plain arguments. It also allocates emaM_MACD, a decimal array of length macdPeriod, and nothing in the lines I'm touching reads it. I'll rename the parameters to smaPeriods and emaPeriods, which is what they hold, and update both loops. I'll drop emaM_MACD. Before deleting it I still need to check the rest of the method for any use of it. The macdPeriod constant stays, since something later may still use it. The atr array stays too.

Separately, the string builder in the extension class names the ATR fragment addStr, which reads like a typo. I'll rename it to atrStr to match macdStr and emacdStr. Both sides are pure renames, so the JSON output and the computed values should not change. A test that compares the serialised report for fixed candle data before and after would pin that down. Callers that pass arguments by name would need updating, so I should search for those.